When a production order's consumed materials map to more than one accounting account, the production-order posting overstates the consumption cost. Every account row receives the full order totals. With two accounts, each one shows the whole cost, so the cost is counted twice. The totals are the consumption values, the average cost, the costs for the pointed and technical-sheet quantities, and those quantities themselves. The posting should carry the order's consumption totals exactly once, so that the sum across accounts matches the real consumption. This matters because the accounting entries currently double or multiply the cost.

Right now the routine builds a #Temp table with one row per accounting account and a #TEMP2 derived table that ends up as a single row. The TEMP2 row holds the order's aggregated consumption for the given CD_ENTRADA, that is, _codigoLancamento. After that, six UPDATE ... FROM #TEMP2 statements copy these columns into #Temp: VL_PRODUTOS, VL_CUSTO_MEDIO, VL_CUSTO_TOTAL_QUANTIDADE_APONTADA, VL_CUSTO_TOTAL_QUANTIDADE_FT, NR_QUANTIDADE_FT and NR_QUANTIDADE_APONTADA. None of the updates has a WHERE clause or a join condition, so every row in #Temp gets the same values. The rows are then inserted into TMP_CONTABILIZACAO_ORDEM_PRODUCAO. With two accounts, the full consumption cost shows up twice.

The cause is that #TEMP2 carries no account key. It is one order-wide aggregate, and I cannot join it to a specific account row. The cleanest fix would be to rebuild #TEMP2 grouped by the contabil account, so each account gets only its own share. That means reworking the aggregation subquery and its joins to MATERIAIS on the configured campoContaContabil column. It also risks changing how the averages such as VL_CUSTO_MEDIO are computed. I would rather not take that on in this fix.

The smaller and predictable change is to make the order-wide totals land on exactly one account row. I pick that row by filtering #Temp to the row where CD_CONTA_CONTABIL equals the MIN(CD_CONTA_CONTABIL) in #Temp. That choice is deterministic, needs no extra columns, and keeps the six statements parallel to what they are now. The other account rows keep whatever they held before these updates. The intent is that they stay at zero, but I should check how #Temp is initialised to confirm those columns start at zero and not NULL. NULLs could behave differently further down the posting. I keep all six updates separate, each with the same filter, rather than merging them into one statement. That keeps the change minimal and easy to compare.

Edge cases. If #Temp has a single account, behaviour is unchanged, because that row is the minimum. If #Temp is empty, the subquery returns NULL, the comparison matches nothing and nothing is updated, the same as today with no rows. If two rows in #Temp share the minimum CD_CONTA_CONTABIL, both would still receive the totals. I should check that #Temp holds one row per account, which the DISTINCT or grouping upstream probably ensures. NULL account codes never equal the minimum, so they are skipped. The earlier part of the query already filters MATERIAIS on campoContaContabil IS NOT NULL, so NULL codes are probably not present anyway.

There is a semantic trade-off I accept. The whole cost is now attributed to the lowest-coded account, not split by each account's real materials. The total is correct, but the split per account is not. If the business later needs a true per-account breakdown, #TEMP2 will have to be grouped by account. I leave the INSERT column list and its existing comment as they are. I also should look at whether the code that reads TMP_CONTABILIZACAO_ORDEM_PRODUCAO relies on every account row carrying the totals, for example by reading them from an arbitrary row.

For tests, I want a production order whose consumed materials span two or more contabil accounts. The sum of VL_PRODUTOS and of the other five columns across the inserted rows must equal the single-order aggregate, not a multiple of it. Only the lowest account code should be non-zero. I also want a single-account order to confirm the results are unchanged, and an order with no qualifying materials to confirm nothing breaks.